After I request an SMS code on the login panel, going to the register screen and coming back leaves the code countdown stuck. It does not keep counting down, so the send button may stay unusable. The countdown should pick up where it left off, so that a new code can be requested once it ends.

Right now the panel's enable path resets the button via ChangeBtn(""), and OnDisable probably stops the running coroutine. StartCountDown always sets currCount to MaxCount and shows MaxCount in SendSmscodeMT. So when the panel is disabled partway through the countdown, currCount is left at some positive value but nothing restarts the countdown when the panel is re-enabled. The fix is to restart StartCountDown on enable when currCount > 0. For that to work, StartCountDown must only reset to MaxCount when currCount <= 0, and the label must show currCount rather than MaxCount.

I prefer resuming from currCount over a timestamp approach because it fits the existing counter. Still, whatever time passes while the panel is hidden is not counted. I should check that ChangeBtn("") doesn't re-enable SendSmscodeBtn in a way that conflicts, although the coroutine disables it again at the start. I also need to confirm that the loop's end condition sets currCount to zero or below, so the next send starts fresh. A test should send a code, switch to register, return, and assert that the displayed count is lower after returning.